After a successful login, the client writes both the account name and the plain password into PlayerPrefs. The account should still be remembered so it can be prefilled next time. The password should no longer be kept there, because it sits in local storage where anyone can read it.

Today the `password` property setter in `LoginControl` copies the value into `password_input` and also writes it to PlayerPrefs under `key + "password"`, which gives "LoginControlpassword". The `account` property does the same under "LoginControlaccount". `onaccountInit` assigns both fields from their inputs, so both values are stored only after a successful login. Nothing is stored on a refused login. I want to keep that flow and change only where the password goes. The setter will still fill the input field. Instead of saving the password, it will delete the key, so any value left over from earlier builds is also cleared. That is why I delete the key rather than just skip the write. A refused attempt still never reaches the setter. I also need to correct the doc comment on `key` and the comment in `onaccountInit`.

The account test should check that after a successful login PlayerPrefs holds ("liubei", ""). After a wrong password it should check that the password entry is still "" and that the login button can be pressed again. The test name should say that the account is kept and the password is not.